The Print and Page Setup items in the main window's menu do nothing when clicked. Printing the live status should work from the menu. The captured window should come out on a landscape page even if Page Setup has never been opened. Page Setup should keep the page in landscape, and any margins chosen there should carry through to the next print. The capture should fill the area inside the margins and leave the margin itself blank. Without this, the status screen cannot be printed at all.

The handlers PageSetupToolStripMenuItem_Click and PrintToolStripMenuItem_Click already contain the work. Page Setup sets new landscape PageSettings on pageSetupDialog1. Print selects the Misc tab so the live status is what gets captured. But neither handler has a Handles clause, and nothing else probably attaches them, so the menu clicks go nowhere. initPageSetupDialog also exists, yet Form1_Load is empty and never calls it. I expect that method sets up the landscape default that a fresh window should print with, but its body needs a look to confirm. The fix is to add Handles PageSetupToolStripMenuItem.Click and Handles PrintToolStripMenuItem.Click, and to call initPageSetupDialog from Form1_Load. I prefer Handles over AddHandler in the load event, because it matches how the other handlers in this form are wired.

In printDocument1_PrintPage, the capture is drawn into a rectangle worked out by hand from PageBounds minus each of the four margins. e.MarginBounds is the rectangle the framework already computes for the same purpose. Drawing memoryImage straight into it is shorter and leaves less room for arithmetic slips. The comment still holds: the aspect ratio is not kept.

Tests should create a new window that has never run Page Setup, tick the timer once, then print to a preview. They should check that the Misc tab is selected, the page is landscape, the capture matches the window size, the margin stays white, and the window's salmon boxes appear inside it. A second test should answer the Page Setup dialog by changing the left margin and check that the landscape option is checked and disabled. It should then assert the stored margin value and that the next print uses those same margins.